The internal label state class is called ChartLabel2, and the histogram bin calculator is called Histogram2. The "2" suffix says nothing about what either class is. It reads like a leftover second version, and it makes the chart label code and the histogram code harder to follow and search. Each class should get a name that says what it does. Every place that uses them should be updated to match. Behaviour must not change at all: labels should draw, hit-test, arrange, clone and attach exactly as they do now, and histogram bins should be computed the same way.

Today the label collection, DataLabel, the Label wrapper, AttachMethodData and the series code all hold a ChartLabel2 as their per-label state. That state is the thing that knows Visible and Compass2, performs HitTest and Draw, and supports CloneFor and CopyFrom. In this file, hit testing walks the labels from count-1 down to 0 and passes the code that label.HitTest returns back through the out parameter. Drawing and layout walk forward and skip any label that is not Visible. The arranger step casts ArrangeItem.Tag to the state type and checks for null. DataLabel builds its own state object in its constructor and exposes it through the internal LabelState property. The only problem is the name: "ChartLabel2" reads as a second version of something instead of describing the core label state that the public Label and DataLabel wrap. Histogram2 has the same issue, since it is really the bin set a series computes for its histogram.

I plan a pure rename: ChartLabel2 becomes ChartLabelCore and Histogram2 becomes HistogramBins. Both classes are internal, so no public API or serialized type name should depend on them. The one thing worth checking is the c1ChartTypeConverter attribute on the label class, to make sure nothing persists the type name as a string. I considered adding a thin alias or a subclass under the new name, but that would keep two names alive and defeat the point. A straight rename across every reference is simpler.

Every use has to change at the same time or the build fails. In this file that means the local variables in the hit-test, draw, layout and update loops, the `as` cast in the arranged-data-labels loop, and DataLabel's field, constructor and LabelState property. Elsewhere it covers the Label constructors and field, AttachMethodData's constructor and SetOwner, the collection's copy, InitializeLabel and the new/insert helpers, and the series' data label setup. It also covers the series' HistogramBins constructions and the comment that mentions the -1 normalization sentinel. The file that holds the label class itself moves to match the new name. Comments and any remaining string mentions of the old names probably need a search too.

Since behaviour must stay identical, the existing tests should pass unchanged. Tests worth pinning down: hit testing still returns the topmost label, hidden labels are neither drawn nor hit, an auto-compass label is placed by the arranger, and a copied collection shares no state objects with the source. Histogram bin counts for the automatic, semi-automatic and x-boundary interval methods should also come out as before.